When a purchased gun is chosen on the character select screen, the branches for gun 1 and gun 3 each restate the gun's number by hand. If a branch is copied or renumbered, the saved selection can drift from the gun the player picked. The stored choice should always follow the player's current selection.

Right now, each branch of the select handler checks `currentGunNo`. For gun 1 and gun 3, when the matching `IsGun1Purchased` or `IsGun3Purchased` flag equals 1, the code writes a hardcoded literal into `GameManager.Instance.CurrentSelectGun` and then calls `ChangeState(GameManager.State.GAME_OBJECTIVE)`. Inside those branches the literal always equals `currentGunNo`, so the behaviour is correct today. The risk is that the number is duplicated: a copy-paste between branches could store the wrong gun without any visible error. I'll assign `currentGunNo` directly. That keeps behaviour identical and makes each branch read the same way. Folding all the branches into one generic path would be a bigger step, because each branch reads a different purchase flag and has its own unpurchased handling.

The unpurchased paths stay untouched. The branches for the other gun numbers probably follow the same pattern, and they still need a look for the same literal. Alongside this, I'm tidying the click sounds in the other controllers to use `Vector3.zero`. A test should check two things. Selecting an owned gun 1 or 3 should set `CurrentSelectGun` to that index and move to `GAME_OBJECTIVE`. Selecting an unowned gun should leave both unchanged.